Bar export and update in the Robot SMX bridge misbehave. When an incoming bar's structural type or usage changes, the member-type update is skipped or applied at the wrong time. The export-all filter checks against an outdated selection-mode value. The super-bar marker attribute is written through a call that no longer fits the SMX model. Bar handling should behave like nodes and panels do now.

In the bar update path, when the incoming bar's type, structural type or instance usage differs from the base, I bail out if `barRsa.HasLabel(IRobotLabelType.I_LT_BAR_MEMBER_TYPE)` equals -1. The newer panel and label code treats a zero result from `HasLabel` as "no label" and anything non-zero as present. So the early return has to test for 0. Otherwise bars without a member-type label fall through and bars with one may be skipped. The bar export filter still compares `Export.Settings.SelectionMode` with `Element.ObjectsSelectionMode.AllElements`. Nodes and panels now compare with `ExportSettings.ExportSelectionMode.ExportAll`, so bars should do the same. Bars that are not in `ObjectsSelection` should only be exported when that mode is set.

For super bars I write "RobotSuperBar" with `bar.SetSmxAttribute`. I move that call to `ExternalParameters.SetSmxAttribute(bar, ...)`. I still need to check that helper's signature and that the attribute name and the value 1 stay the same. Tests should cover three things: a bar with and one without a member-type label when its structural usage changes, export in both selection modes, and the presence of the attribute on an exported super bar.